The footer's cart and wishlist icons often show the wrong state. After adding a product to the cart and going back to the home page, the home footer's cart icon does not show the full cart. The cart and wishlist badge updates reach whichever footer was built last, usually a page that has since been popped, not the footer the user is looking at. The "current page" tracking has the same flaw. The footer on screen should always show the cart and wishlist state when its page appears, including when the user returns to an earlier page.

Footer keeps three statics: selectedPage, cartImg and WhishlistImg. Helper code uses the image statics to swap badge icons without holding a Footer reference. Every constructor overwrites all three. The constructor also starts the icon refresh once, on pool threads: setIconWithCurrentCart or setIcon for the cart, and setIconWithCurrentWishlist or setWishListIcon for the wishlist. The current-page variants wait for App.InitApiTask first. So the statics point at the most recently built footer. If the user pushes a product page, adds to the cart and goes back, the statics still point at the product page's footer. The home page's footer never gets refreshed, because its constructor ran long before the cart changed.

I could remove the statics and pass a Footer reference into the Helper methods. That touches every caller in Helper, though, and the static pattern is what Helper is built around. A smaller fix is to let the page on screen take the statics back whenever it appears. The constructor already has rootPage, and it probably keeps per-instance copies: selectedPage2, cartImg1 and WhishlistImg1. I'll subscribe to rootPage.Appearing. In that handler I assign Footer.selectedPage, cartImg and WhishlistImg from the instance values, then run the same cart and wishlist refresh branches. Because the static selectedPage is reassigned first, the "Cart" and "wishlist" checks in the handler test the appearing page's own value. The doc comments on selectedPage and cartImg need rewording, since they currently say the last-built footer wins.

Edge cases: rootPage has to be set before this point, or subscribing throws, so I'll check where it gets assigned. Moving the refresh into the handler means it runs on every appearance rather than once at construction. That costs a few extra background calls but is exactly what lets a returning page catch up. The constructor still assigns the statics as before, so Helper calls made before the first Appearing still find a footer. The handler is never unsubscribed. It lives only as long as its page, so that should be fine.

A test should start on home, open a product, tap add to cart, go back, and assert that the home screen shows cartfull.png. That pins down that the footer on screen, not the one built last, receives the cart icon update.